The cash portion a payment contributes to facility closing is wrong for card payments. A 4000 credit card deposit is counted as 4000 cash, which inflates the facility cash total. Card payments should contribute nothing, so that facility closing agrees with terminal closing.

GetPaymentCashPortionForFacilityClosing returns 0 for anything that is not a Payment. For a payment it computes Amount minus CreditAmount minus GiftCertificateAmount and clamps that at zero. A card deposit built by the test helper probably does not fill CreditAmount, so the whole 4000 is treated as cash. CashAmount already gives 0 for that card deposit, as the existing test expects, and GetSignedCashPortionForTerminalClosing also returns 0 there. So the facility figure is the only one that disagrees.

I'll base the facility portion on CashAmount and keep the non-payment guard and the zero clamp. Reusing CashAmount keeps a single definition of cash instead of a second subtraction that can drift from it. The overpaid case still gives 0 because of the clamp, since its CashAmount is -500. The test should now expect (0, 0, 0) for the card deposit and keep the overpaid assertion as it is. Other callers that relied on the old subtraction still need a look.